This layer and the webcam layer each carry their own copy of two pieces of logic: fitting the image into the root element while keeping its aspect ratio, and building the uniform scale from source pixels to display size. The copies can drift apart, so the two layers could size and scale their overlays differently. Both layers should behave identically, with that logic maintained in one place.

Today this layer's UpdateEngineSize returns early if rootElem has a NaN width or height. Otherwise it checks whether the image source has a nonzero height. If it does, it compares rootElem.Height times the source aspect ratio against rootElem.Width to choose between fitting by height and fitting by width. If it does not, it fills the root. It then copies the image size onto rootEffectElem. LayerTransform divides rootEffectElem.Height by the source height, or by 480 when there is no usable source, and returns a uniform ScaleTransform matrix. WebcamLayer has a LayerTransform that computes the same value. Its fitting code appears to follow the same rule, though I still need to confirm the branches match exactly. The problem is simply two copies.

I'll move the fit and the transform into public static helpers on WebcamLayer, FitImage(image, rootElem, rootEffectElem) and GetLayerTransform(image, rootEffectElem), and call them from both layers. I'm keeping the helpers on WebcamLayer rather than adding a new base class, because the layers' hierarchy may not line up. The ordering in each caller has to stay as it is. Here the NaN guard runs first and the fit always runs, and only the engine grid update is skipped when effectEngine is missing or belongs to another layer. In WebcamLayer the engine check still comes before the fit. A test should pin down three cases: a wide root with a 640x480 source, a narrow root, and a null or zero-height source. In each case it should check the image and rootEffectElem sizes and that the transform scale equals rootEffectElem.Height divided by 480 by default.